In HexDeath, two names say the wrong thing about what they hold. The field `savedPlayer` holds a player id (a long from `GetPlayerID()`), not a Player, and it sits right next to `deadPlayer`, which really is a Player object. In the transpiler guard, a variable called `count` holds the list of matching instructions, not a number. Both names should match their contents so the restore and refusal logic reads correctly. Behaviour must not change.

HexDeath keeps three pieces of state so that Tick only restores saved status effects in the same session, for the same id, once respawn has produced a different Player. The pieces are `savedGeneration`, `savedPlayer` and `deadPlayer`. `savedPlayer` is a long holding `player.GetPlayerID()`, and Tick compares it against `actor.GetPlayerID()`. Next to `deadPlayer`, a real Player reference, that name suggests an object, which is confusing. I'll rename it to `savedPlayerId` where it is declared, where it is assigned on save, in the chained zeroing in Reset, and in the id check in Tick. It is a private static field, so no outside callers are affected. I'll still search the project for any reflection or string-based use of the old name.

In the transpiler, `count` is the list of `CodeInstruction`s that call the target. The guard `count.Count != 1 || count[0].blocks.Count > 0` then reads oddly, as if a count had its own Count. I'll rename it `matches`. The check stays exactly as it is: exactly one match, with no exception-block markers, or else an `InvalidOperationException` that leaves the rewrite unapplied. I considered replacing the list with a plain count plus a separate lookup, but that would iterate twice and change the shape of the code for no gain. This is a pure rename, so existing behaviour is what tests should pin down: a mismatched player id resets the state, and a duplicated or missing target still throws.